The menu tests start BackupUtil through Startup.Main directly. Any connection or pooled SQL connection left by an earlier test carries over into the next start, so the tests do not behave like a fresh launch of the program. The menu tests should start BackupUtil the way a new process would, with no connection left over.

The menu test in this class calls Ui.Run(AddressOf Startup.Main, ...) twice. The first installs with an empty server. The second installs "127.0.0.1,1" and deletes SharedDir, then checks which buttons on frmMenu are enabled. Startup.Main probably reuses GlobalDefinitions.Definitions.GdbCONN when it is already set. SqlClient's pool also keeps connections from earlier tests alive. Either one can make the menu enable database buttons it would disable on a real cold start.

The database tests are moving to a shared Menu module, whose Start clears GdbCONN, calls SqlConnection.ClearAllPools, and then calls Startup.Main. The menu tests should use that same entry point. Resetting state inside each test would duplicate the reset, and a copy can drift from the shared one. The assertions on version, dbEnabled and filesEnabled stay as they are. What the tests must pin down is that an unreachable server disables both database buttons even after other tests have opened connections.